After this candidate test in the equation solver, the result code reports an analytical solution or no analytical solution. The test only checks candidate values, so callers cannot tell it apart from a real analytical solve. It should report trivial solutions found, or no solution found, so callers branch correctly.

The step adds each matching candidate to mcEqu through AddSolution. It then sets mcEqu.rc from quadrSolutions.Count: ANALYTICAL_SOL_FOUND when the count is above zero, NO_ANALYTICAL_SOL_FOUND when it is zero. Those codes claim an analytical solve succeeded or failed. What actually ran is a candidate check, so probably the code meant for this case is TRIVIAL_SOLUTIONS_FOUND, and SOLUTION_NOT_FOUND for the empty case. Other parts of the project are moving to the current result-code names at the same time, such as MCPolynomZeroDetectionError.NO_ERROR and MCMatError.NOERROR. I still need to check that MCEquation.MCEquError defines both members I want to use.

I keep the same split on the count and change only the values, plus the comment that names the empty-case code. The AddSolution loop and the appended infoStr text ("Insgesamt [n] Lösungen gefunden!") stay as they are. Callers that compare mcEqu.rc against ANALYTICAL_SOL_FOUND after this step still need a look. A test should check that an empty match list gives SOLUTION_NOT_FOUND, that one or more matches give TRIVIAL_SOLUTIONS_FOUND, and that infoStr still ends with the "Insgesamt [n] Lösungen gefunden!" text.